The teleport event hangs the game when the board holds fewer valid, unused cells than there are blocks to move. It keeps picking random spots forever, so play freezes. It should teleport as many blocks as there are free spots, leave the rest where they are, and never loop without end.

Right now the event picks a target for each entry in Blocks. For each one it draws random cells in a do loop, using x from 0 to GRID_WIDTH and y below GRID_HEIGHT - 1, until IsValidSpot accepts a cell that is not already taken. The existing comment already says the flaw: with fewer valid cells than blocks, the last draws can never succeed. I plan to count the valid cells first, scanning the same x and y range with IsValidSpot, and then limit the loop to both Blocks.Count and that count. I would rather bound the loop this way than cap the number of retries. A retry cap would still fail at random on a crowded board, while counting up front means each pass always has a cell left to find. This assumes IsValidSpot does not depend on AllNew, and that deserves a check.

Since AllNew can now be shorter than Blocks, the second loop must iterate over AllNew.Count. It pairs Blocks[j] with AllNew[j], and blocks beyond that count simply stay put. A test should fill the grid until fewer free cells remain than blocks, trigger the teleport, and assert that the run finishes with no errors.